The licensing UI has no user-facing text for two situations. One is a command blocked because the license could not be checked. The other is a trial or paid license that is about to end. Users should get a clear message in both cases, plus a prompt to order or renew, so they are not caught off guard.

The strings class in RalveTor.Licensing.UI already holds the wording for the license dialogs, such as ReleaseOnCloseNote. A headline helper returns an empty string for unknown states. Nothing there covers a command that is refused because the license check failed. Nothing covers a warning that the trial or paid period is close to its end. I want all user-visible wording kept in this one class rather than scattered as literals in the command gate and the notice code. So I am adding constants for the gate error, the two "ends soon" prefixes, the two renewal sentences, and the two action labels ("Order a license", "Renew the license").

The prefixes end in ": " because the caller probably appends a date. Whoever formats that date needs checking. The trial and paid wordings are split so the notice can pick the right pair by license kind. The gate and the expiry notice elsewhere still have to be wired to these constants. A test should pin down the trial-versus-paid choice of prefix, renewal sentence and button label. It should also check the exact GateError text shown when a check fails.